When the plot's frame contains x = 0, the vertical grid's axis line gets its value from the vertical scale, not the horizontal one. With a non-identity vertical scale, the line at x = 0 is labelled with a wrong value. That line should report the horizontal scale's value at 0, as the neighbouring vertical aux lines already do.

In the branch where x = 0 lies inside the logical frame, the call to item.VerticalGrid.AddAxisLine passes item.VerticalScale.GetScaledValue(0) as the line's value. The aux lines in the loop right after it use item.HorizontalScale.GetScaledValue(auxLineValue), which is correct: vertical grid lines sit at x positions, so their values come from the horizontal axis. The axis line is the one case that picks the wrong scale. With linear or identity scales the two calls both give 0, which probably hides the mistake. The fix is a one-word change to use HorizontalScale, and it matches the surrounding lines. Remapping through the vertical scale elsewhere would be the wrong approach.

The test should set a vertical scale that moves 0 away, for example by adding 100 in GetScaledValue and subtracting 100 in GetUnscaledValue. It should then paint the plot and assert that VerticalGrid.AxisLine.Value is still 0. I should also check the horizontal grid's axis line for the mirror mistake.